The custom machine should take its scale alarms from the Melvirix MicroScale (016) alarm notifier, not from whichever AlarmNotify the bare name resolves to today. That notifier raises alarms typed with its own AlarmEnum, while the machine's existing alarm handling expects the ElmeRen AlarmEnum. Alarms from the 016 notifier must still reach that handling unchanged, so operators see the right alarm type, bucket, scale and number.

Right now the constructor creates Alarm from the unqualified AlarmNotify and subscribes OnS_Alarm_ScaleAlarmEvent straight to its ScaleAlarmEvent. To use the 016 notifier I'll add a using alias that binds AlarmNotify to Melvirix.MicroScale.Business.PropertyUI.DProperty.AlarmNotify. That class raises its own AlarmEnum, so the direct method-group subscription no longer matches the handler's signature. One option is to change OnS_Alarm_ScaleAlarmEvent to take the Melvirix enum, but the rest of the machine probably works with the ElmeRen AlarmEnum. So I'll keep the handler as it is and subscribe a lambda that casts the type through int, passing bucket, scale, flag, no and obj through untouched. A name-based switch would be more robust, but the two enums have the same members in the same order, so the numeric cast is enough. I'll put a comment at the subscription recording that assumption.

There are things to check. The declared type of the Alarm field has to accept the aliased class. FirstScaleBatchCannelEvent and AbnormalLiftingEvent on the 016 notifier need signatures that still fit their existing handlers. Because a lambda cannot be removed later with -= against OnS_Alarm_ScaleAlarmEvent, I need to confirm nothing tries to unsubscribe that way. A test should pin down that every member of the 016 AlarmEnum converts to the ElmeRen member with the same name, so that any future change in order shows up at once.